Several windows need the same small pieces of behaviour, and today there is no single place that provides them. Choosing "selected month", "selected year" or "all data" should set the evaluation range from the main window's date or from the stored entries. Amount boxes should accept only digits and one decimal separator of the current culture. Name boxes should drop forbidden characters such as ";" and "<", and the cursor should stay where the user left it. Help, full-version and web-address buttons also fail under Mono/Linux because opening a document there does not work. All of this should behave the same in every window and on every platform.

The module currently ends after an unrelated Sub and has no shared routine for any of these jobs. Each window either handles them its own way or does not handle them at all. Which forms would call the new routines, and whether they currently keep their own copies, still needs a look. I want one implementation per job here so the main window, the evaluation window and the dialogs agree.

For the date range I take the period combo box by index: 0 is the month, 1 is the year, 2 is all data and 3 is user defined. The reference date is FormMain.dtpDate, truncated to .Date. For the month I build the first day and the last day with Date.DaysInMonth, so February in a leap year ends on the 29th. Both ends are inclusive, and EndDate is the last day itself, not the day after. For "all data" I scan column 2 of TableIncome, TableExpFix and TableExpVar for the earliest and latest date. If no table has a row, StartDate and EndDate keep the values passed in rather than becoming Date.MinValue. Index 3 changes nothing on purpose. A NewDetermination flag of False exits at once, so a window that has just been opened keeps the range the main window gave it.

For amounts I rebuild the string character by character. I keep digits and only the first occurrence of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, because CSng and Format read amounts in that culture. A hard-coded "," or "." would break for users in the other culture. Every dropped character that stood before the caret moves the caret back by one, so typing in the middle of the text does not make the cursor jump. A minus sign is also dropped, so negative amounts cannot be typed. The character filter for names works the same way but takes the forbidden characters as a ParamArray, so each caller lists its own set. Both routines work on ByRef text and caret values rather than on a TextBox, so they can serve combo boxes as well.

Opening pages is the part that fails on Linux. On Windows I keep Process.Start(Target). Under Mono I call xdg-open directly with UseShellExecute set to False. Targets without "://" are page paths relative to the working folder, written with backslashes. I turn those into forward slashes and resolve them with Path.GetFullPath, so the opener gets a path it can actually find. Mono splits the argument string the way a shell does. So I wrap the target in quotes and escape its backslashes and double quotes first. Otherwise a path or address containing a space, a backslash or a quote would be split or mangled.

The tests should pin down the concrete outcomes. With dtpDate on 2024-02-15, month gives 2024-02-01 to 2024-02-29 and year gives 1 January to 31 December. "All data" over scattered rows, one table left empty, gives the overall minimum and maximum. A False flag and index 3 both leave the dates as they were. In the main window, "Ge;ha<lt" becomes "Gehalt" and "12a" becomes "12". Switching the period between month and all data changes how many income rows are shown.

For the opener, I would put a recording xdg-open script at the front of PATH. The tests can then check that each help button, in German, English and Spanish, hands over exactly one argument. That argument should contain no backslash, end with Source/Help/ and the page name, and point to a file that exists.